The business objects no longer agree on how to name the action passed to the shared data and permission helpers. This class still uses short ActionTypeENUM names such as Select, Update, Insert and Delete. Sibling classes use other names again (GetValues, EditMode, Null, ActionType_Default). The shared enum follows the prefixed ActionType_ naming, so this class no longer lines up with it. I want this class to use the shared action names so it builds against the common enum again. Listing, reading by ID, preparing a new record and deleting must behave as before.

Today this class tags every call into the shared layer with an ActionTypeENUM value. ListRefresh passes Select, cast to int, both to ActiveDatabase.GetViewPermission and to MyORIS_Tools.ReadDataFromDatabase. It does so again for the fallback read that uses "1=2" and an empty ORDERBY_String. GetByID calls GetProperties with Update. PrepareNewProperties sets UpdateAction to Insert and reads with Insert. Both delete entry points pass Delete to GetProperties, and RealDelete sets UpdateAction to Delete before calling ActiveDatabase.IsActionEnable. Internally, GetProperties treats an empty result as a failure unless UpdateAction is Insert, and ClearPublicVariables resets _ID only for Insert.

These short names don't match the enum's prefixed style. That style matches ErrorTypeENUM.ErrorType_Error, which the same file already uses. The sibling business objects show the same drift in different spellings. One uses GetValues, another uses EditMode and Null, and another defaults UpdateAction to ActionType_Default. The enum has probably been settled on ActionType_None, ActionType_Insert, ActionType_Update and ActionType_Delete. Each class has to be moved onto those names, this one included.

The mapping is mostly one-to-one. Insert becomes ActionType_Insert and Delete becomes ActionType_Delete. Update for reading a record by ID becomes ActionType_Update, which is also what the siblings now use for their Get methods. Select has no direct counterpart. A list read is not tied to a specific write action, so ActionType_None fits. Two of the siblings make the same choice for their ListRefresh reads. I could add the old names back to the enum as aliases, but that would keep several spellings alive, which is exactly what caused this mess. I could also pass a bare -1 as one sibling does for GetViewPermission, but a named member says what is meant. So I'm renaming the usages in place and keeping the logic around them as it is.

The real risk is in the casts. ListRefresh and the reads send (int) values across to ReadDataFromDatabase and GetViewPermission. If ActionType_None has a different numeric value from the old Select, the permission text or the read behaviour could change even though the code looks like a simple rename. I need to check what those helpers do with the integer, and whether ActionType_None gives the same view-permission filter a plain list read got before. The same check applies to ActionType_Update in the GetProperties read. IsActionEnable receives the enum itself, so I should also confirm it recognises ActionType_Delete.

The comparisons inside the class also have to move together. The "missing row is a failure except for inserts" check and the _ID reset in ClearPublicVariables must both test against ActionType_Insert. Otherwise inserts would start failing on an empty row set, or an ID set before a read or delete would get wiped. Every use of the old names in this file has to go, or it won't build. Other business objects not covered here probably need the same treatment, and each still needs a look.

Tests should cover four paths. ListRefresh should return the permission-filtered rows, and on a failed read it should still leave a table with the view's columns and no rows. GetByID should return false for a missing ID and true with populated properties for an existing one. Preparing a new record should leave _ID at 0 and succeed on an empty row set. Delete should load the row and pass through the IsActionEnable check for a permitted user, and refuse for a user without permission.